The conversion tests only cover the case where the client's output folder does not exist yet. When "Smith, John - 12 Oak St" is already present under the output folder, nothing checks that the run goes to the next free name, "Smith, John - 12 Oak St(1)", with a zip named to match. Importing a whole folder of pictures is also untested. It should add only the pictures, in name order, skip other files and leave them in the saved project. Both paths touch real client data, so a regression should fail a test.

Today the private `Convert` helper in ConvertTests makes its own root with `App.NewRoot()`. It opens a "Convert" project and imports five photos. It lets the caller tick options, converts, and returns the fixed path Output/"Smith, John - 12 Oak St". That shape rules out the case I want. A test cannot seed the root before the conversion runs, and the helper always assumes the client's folder name. So I cannot pre-create that folder, and I cannot follow the output to a renamed one.

I will make the caller pass in the root. The zip test can then create Output/"Smith, John - 12 Oak St" first and hand over the same root. For the return value, one option is to read the target from the form or pass an expected name in. Instead I will return the greatest directory under Output by plain string comparison. With no pre-existing folder, that is the only folder there. With the taken folder plus "...(1)", the suffixed name shares the whole prefix and is longer, so it sorts last. This keeps the helper ignorant of the naming rule. The test then states the rule itself by asserting that the folder's name is "Smith, John - 12 Oak St(1)" and that the zip inside carries the same suffix. It still checks that the zip holds p1.JPG to p5.JPG. The trick relies on Output holding only these folders, which is true in a fresh root. I still need to confirm in the conversion code that it really picks "(1)" and names the zip after the folder rather than the client.

The other callers change with this. `ConvertResizesAndRenamesWithTheSize` just passes `App.NewRoot()`. The PDF test already builds a root for its logo and company. Until now its conversion ran in a different root from the logo. Passing that root keeps everything in one place, which is tidier and what the test probably meant all along. I am renaming the zip test to `ConvertZipsTheProcessedPhotosInAFreeFolder` and giving it a short summary, so the purpose is clear.

For folder import I am adding `ImportFolderAddsItsPictures`. It makes a Camera folder with b.jpg written before a.jpg and a notes.txt beside them. The files are written in that order so the test can tell sorting from creation order, and the text file checks that non-pictures are skipped. The pictures are small, 64 by 48, to keep the run quick. The test opens a new "Folder" project, queues the folder pick and clicks `btnAddFolder`. It asserts that the in-memory entries are exactly a.jpg then b.jpg. It also asserts that Projects/Folder/Folder.cpr, loaded from disk, holds two entries, so the import is persisted and not only shown.

I still need to look at how the add-folder handler filters extensions. For example, upper-case .JPG from a camera should probably count. I also need to see whether the project is written straight after the import or only on some later save. The on-disk assertion pins the former. If it turns out to be false, the product needs fixing rather than the test being weakened.

The tests should pin these points: the next free folder name when the client's folder exists, a zip named after that folder and holding all five processed photos, folder import taking only pictures in name order, and that result reaching the saved project file. Existing conversions into a fresh root must keep working through the reshaped helper.